The test classes that derive from Scene each keep their own copy of the same small helpers. One makes a box-collider button at screen x, and HudTests calls it Button, MenuTests calls it B and FlowTests calls it Box. One taps at (x, 0) and runs a frame. One wires a TimeController onto the main camera. Some tests also spell the tap-then-frame pair out by hand. The copies can drift apart, and each new test file has to add them again. These helpers should live in one place with one name each, so that every suite builds buttons, taps and HUDs the same way.

FlowTests declares a private Box(name, x) that wraps Make<BoxCollider>(name, x, 0, 5).gameObject. It also has its own static Hud(GameDialogs) that adds a wired TimeController to the dialogs' object and points its cam at that object's Camera. Wherever it simulates a tap, it writes Host.Tap(x, 0) followed by Host.Frame(). HudTests has the same Hud and the same collider factory under the name Button. MenuTests has it as B, plus a one-line Tap. DrivingTests has the same Tap. Nothing differs between these copies except their names, so the duplication is the whole problem.

I'll move these helpers into the Scene base class as protected statics, since every suite already inherits from Scene. Button(name, x) creates the collider, Tap(x) taps at (x, 0) and then calls Host.Frame(), and Hud(d) wires a TimeController. I'm using Button as the shared name because it says what the object is for, better than Box or B. I'm not turning them into instance members or a separate utility class: the existing Scene helpers, Wire and MainCamera, are protected statics, and these should match them.

In FlowTests I'll delete Box and Hud, switch the level, back, LSB and pause objects to Button, and collapse each explicit tap-and-frame pair into Tap. HudTests, MenuTests and DrivingTests drop their local copies and use the inherited ones. One spot in SandTests needs care. Only the first tap there is followed by a single Frame, so only that one becomes Tap(20). The second tap is followed by Host.Run(3.1f) instead, so it has to stay a raw Host.Tap, or the timing would change. Anywhere a tap is followed by a Run rather than a Frame must be left alone.

This is a behaviour-preserving refactor. The existing facts are what pin it down: level unlocking and loading on the map, the start button delaying the level by a tenth, and the HUD timer and pause. They should pass unchanged, because Button, Tap and Hud do exactly what the removed local versions did. If a suite later needs a different collider size or a tap at a nonzero y, it should probably get its own helper rather than overload these.